Processors found on the network are not matched to entries already in the discovered list by MAC address. The TXT record field enum has several names for the MAC and IP fields. Each processor should be matched and updated in place, using one set of field names everywhere.

Right now the lookup in the discovered-processor list indexes the TXT record with TxtRecordFields.MacAddress, a member numbered 15. The logs-download utility reads HW_ADDR (11) and IPV4 (12) instead. These are different keys from the same information. Whichever key the discovery layer actually fills, at least one caller asks for a key that is probably never present. As the existing comment says, the indexer then throws KeyNotFoundException and the catch only logs it, so the entry is never matched or updated. I'll drop the alias members from the enum and keep ProcessorName. Every reader will use MACADDR and IPADDRESS. I'm not adding a fallback that tries several keys, because that would keep the ambiguity alive. The other readers of the removed members still need a look so the build stays clean.

A record with no MACADDR key still throws and gets logged, which is the documented behaviour. The comparison stays case-sensitive ==, so MAC casing still has to match. A test should raise a discovery record carrying MACADDR for a processor already in DiscoveredProcessorModelViewCollection. It should check that the existing entry is updated in place and no duplicate is added.